The coalition war declare message's decoder no longer matches the shared GameMessages code: `GameMessages.Messages` is now used as a type rather than a namespace, and its decode readers take output parameters. The reply decoding (coalition ids, war start time) must keep working unchanged.

Today `CoalitionWarDeclareMessage` imports `GameMessages.Messages` as a namespace. `Decode` passes `fromCoalitionId`, `toCoalitionId` and `warStartTime` to `GetNextItem` by `ref`. Between the ids and the time it skips two padding bytes with `IgnoreNextFreeByte`. The sibling decoders for coalition and hero messages are all moving to `using static` and `out`. So `Messages` is probably a static class now, and `GetNextItem` probably assigns through `out`. That is why the `ref` calls here need to change too. I follow the same form as the siblings and do not keep a separate `ref` path in this one file.

The read order, the two padding bytes and the offset-12 comment stay as they are. Only how each value comes back changes. A test should decode a known reply and check both coalition ids and the 32-bit start time read after the padding. The decoders not shown still need a look for the same switch.